The code that sets the default date range on form load uses misleading local names. The parsed current date is called firstOfMonth, and the month bounds are called StartOfTheWeek and endOfTheWeek. Anyone reading it would think the range is weekly. The names should say what the values actually are, with behaviour unchanged.

At load, dtto gets today's short date string, and that text is parsed back into a variable misleadingly named firstOfMonth. From it, StartOfTheWeek is built as the first day of the same month, and endOfTheWeek as that date plus one month minus one day, i.e. the last day of the month. Only StartOfTheWeek is used, to fill dtfrom, before loaddata, getbranchlist and the grMain focus. The logic is correct, but every name lies about what it holds. That invites someone to "fix" the range into a weekly one.

I am renaming in place: today for the parsed value, firstOfMonth for the month start, lastOfMonth for the month end. I am not changing the parse round-trip or the unused end value. Dropping lastOfMonth is an option, but I'm keeping the scope to naming. A check should still show dtfrom as the 1st of the current month and dtto as today, including at month boundaries.